The offline form metadata lookup no longer builds. ISpecificFormService's GetOffLineFormIdByType and GetFormIdByType have renamed parameters, and this code still passes the old named arguments. It needs to compile against the current interface and keep resolving start forms for offline devices as before.

Right now this block calls GetOffLineFormIdByType with the named arguments onlyFormsWithApproval: true and specificExceptionForms: out error. It then calls GetFormIdByType with onlyFormsWithApproval: true. The service's parameters are probably now called IsStartForm and hasFoundForm, so C# rejects the old names at compile time. The fix is to pass the same values under the new names, with IsStartForm: true in both calls and the out value still going into error. The branch on error == false, the GenerateOfflineForm call and the else path all stay as they are. I keep the named style rather than switching to positional arguments, because two boolean arguments next to each other are easy to swap.

The new name hasFoundForm reads differently from the old exception sense, and the comment and the error == false test still follow the old sense. I need to look at the service to confirm the branch still picks the right path, rather than assuming it does. Other call sites of these methods probably need the same rename. A test should check that an offline request for a start form still takes the same path and resolves the same key as before.